The camera setup under the NGUIRootGameArea root keeps the camera as a bare GameObject and looks up its Camera component again to set the orthographic size. I want it to hold the Camera component directly, so its properties are set on a typed reference and the setup reads more clearly.

Right now the code stores the "Camera" child as a GameObject. It sets orthographic through the return value of AddComponent<Camera>(). For orthographicSize it calls GetComponent<Camera>() again. The Blur and CameraFilterPack_FX_EarthQuake components go onto that same GameObject. The repeated lookup is redundant and easy to get wrong if the code around it changes. The rest of the method already keeps typed components, as with the FishEffect child made from Child(...).AddComponent<FishEffect>().

I'll follow that pattern. The local becomes the Camera returned by AddComponent, and the image effects go on through camera.gameObject. The behaviour stays the same: one Camera with orthographic set to true and orthographicSize 1, plus the two effects on the same object. Retyping the local camera changes its type from GameObject to Camera, so I still need to check whether anything later in the method uses camera as a GameObject. A test should confirm that the "Camera" child under gameArea has exactly one Camera, that it is orthographic with size 1, and that Blur and the earthquake filter are on that object.